In the shot history graph, two things break when a session is grouped by club. Selecting a group's AVG row often fails to find its averaged trajectory and throws instead of drawing the curve. Selecting shots from a group whose shots have no club name, and so are grouped by club type, adds nothing to that group's dispersion data. Every row, including the average row, should reliably map to the group it belongs to. The average curve and the dispersion must then appear for any club and swing length, whether or not the shots carry a name.

The view stores one averaged trajectory per group in _averageTrajectories. It builds the key as GetClubKey(g.clubLabel, g.swingType) and then passes that through Club.GetClubNameFromID before inserting. AddShotCurves reads the dictionary for an average row with GetClubKey(rowView.FlightData.clubName, (SwingTypes)rowView.FlightData.swingLength), which is the raw key without that conversion. The field's own comment says the two must match, and in general they don't, so the indexer probably throws for the average row. AddShotDispersionData has a related flaw. It finds the row's group by comparing data.clubLabel to FlightData.clubName and the swing type to swingLength. Groups are labelled by club name, or by club type when shots have no name. A nameless shot therefore never matches its group and the row is silently ignored.

The root problem is rebuilding group identity from the row's own fields, when the group label is not always derived from those fields. I'll stop doing that. A new helper, GroupOf, will return the SessionDataSort whose dataListTFlightData contains the row's FlightData. Both AddShotDispersionData and the average branch of AddShotCurves will then use the group found that way. The average lookup becomes GetClubKey(group.clubLabel, group.swingType), and the dictionary is filled with exactly GetClubKey(g.clubLabel, g.swingType), dropping the GetClubNameFromID call. Storing and reading through the same function on the same group fields makes the keys agree by construction. I could have applied GetClubNameFromID on the lookup side too, or added a club-type fallback to the name comparison. Either would keep two parallel derivations of "which group" that could drift apart again.

A few edge cases. Contains on the list compares TFlightData instances, probably by reference, so a row must hold the same object the group holds. I need to check that the average row's FlightData really is one of the group's flights. If it isn't, GroupOf returns null and the average branch dereferences it. The dispersion path already returns early on null, and that stays as it is. Shots of the same club but different swing lengths fall into different groups, and membership keeps them apart without relying on swingLength casts. The tracer colour assignment in ApplicationDataManager picks the club name or the club type by isSwingLessLab, not by whether a shot has a name, so colours and grouping may not line up.

Tests should hit several shots with one club and check the history header's dispersion label. They should also select the AVG row and confirm its curve is drawn without an exception. Another case should cover shots without a club name, grouped by type, and confirm that selecting them updates that group's dispersion. A final case should mix swing lengths of one club and confirm each length's average resolves to its own trajectory.